Starting the video capture program is slow because every launch begins a fresh process. Each installed variant (Personal and Teams) should keep one program ready and waiting, so that a launch resumes it at once. The test helpers also need to support this: the fake shell and the fake message client currently cannot follow the new interactions.

The shell service interface is gaining three members: a VelretraGifLaunching event that a handler can mark Handled, a LaunchVelretraGifWarmup method, and SetClipboardText. The test double RecordingShell implements IShellService, so it stops compiling until it has these members. It records each call as a string in Calls, so I follow that pattern. I add "Warmup {variant}" and "Clipboard {text}" entries, and SetClipboardText returns a completed task. The event gets empty add and remove accessors. Nothing in these tests raises it, and the keeper's own handler is never reached, because the empty add accessor discards its subscription.

MessageClient currently throws NotSupportedException from both send methods. The warm-up keeper sends WarmupResume carrying the launch arguments and calls TrySendControlMessage with WarmupAbort on Stop, so throwing here would break any test of it. I record the sends in a Sent list. SendControlMessage writes the message type and data, trimmed so that an empty payload leaves no trailing space. TrySendControlMessage records the message and returns true only when Exists is set, which matches "no message window, nothing to tell." Tests should then pin down that a launch resumes the waiting program and warms up the next one, and that Stop aborts only the programs that exist.